Preferences are stored and read under opaque keys like "pref18" and "pref19", and title-bar icons are written as raw glyph codes such as "\uE914" scattered across many files. Nobody can tell what a key or glyph means without hunting through the code, and a typo silently reads the wrong setting. Keys and icons should have readable, shared names.

In the Android activity's permission callback, request code 1 stores whether reading images was granted under "pref18" and then, if video access is not yet held, asks for ReadMediaVideo with code 2. Code 2 stores the video answer under "pref19". Only grantResults[0] is recorded in each case. The meaning of "pref18" and "pref19" is clear only from the surrounding comments and permission names, and the same literal has to match wherever else these flags are read. Elsewhere "pref2" is the engineer id and "pref14" gates the van stock save icon. All of these are the same kind of fragile magic string.

I'll reference the shared named constants in telbevo.Data instead: PREF_PermissionAndroidReadImages and PREF_PermissionAndroidReadVideos here, and the matching ones in the view models. The constants must keep the existing key strings. If they didn't, values already stored on users' devices would be orphaned, and permission answers would appear reset. The sequencing of requests and the grantResults[0] handling stay as they are. A test should pin down that each constant equals its old literal, so stored preferences still resolve.